The CF-e watcher misbehaves in several ways. Each start/stop click adds another watcher on the same folder, so after a restart a sale can be sent to the fiscal device more than once. If today's staging folder for the login doesn't exist yet, starting fails with the communication message. After midnight or a login change, new files go to a folder nobody watches until someone restarts. Failed file moves go unnoticed, and the error log never says what went wrong. Each sale should be sent exactly once, and failures should be logged with their cause.

Right now `Run` builds the watched path from today's date and `Inicio.globalMfeContribLogin`. It then creates a local `FileSystemWatcher` on that path for "*.calveto", wiring `Changed` and `Created` to `OnChanged`. The watcher is never stored. `StartStopIntervalControl` calls `Run` before it even checks whether it is starting or stopping, so every click, stop included, adds one more live watcher on the same folder. Each of them raises its own events, so a file can be processed and emitted once per watcher. If the folder does not exist yet, the constructor throws, and the caller's catch shows the communication message, even though the device may be fine.

I'll keep the watcher in a static field. `Run` disposes any previous watcher before creating a new one, so only one is ever active. I'll call `Run` only in the start branch of `StartStopIntervalControl`. Before constructing the watcher, `Run` creates the folder with `Directory.CreateDirectory`. That handles a new day or a login that has never staged anything, and it is a no-op when the folder already exists.

The folder-change problem needs something that runs periodically, and the polling tick already does. It already computes `data` and `caminhoDestino`. So at the top of the tick I'll compare `watcher.Path` with the expected date/login path and call `Run` again when they differ. I must apply the same separator replacement used when constructing the watcher, or the comparison will always fail and `Run` will fire on every tick. This check dereferences `watcher`. It relies on the tick only running after a start has called `Run`, which is probably true since polling begins in the start branch, but I want to confirm it.

`MoveAsync` runs `File.Move` on a pool thread, and neither the 06099 retry in `OnChanged` nor the tick waits for it. A failure, such as a same-named file already in the read folder, disappears. The tick can also run again 5 seconds later before the move has finished and see the same file a second time. Waiting on the task fixes both: the next tick can't see a half-moved file, and a failure surfaces in the surrounding catch. I'm choosing `.Wait()` over making these methods async, because the event handler and timer callback are synchronous and the goal is just ordering plus visible errors. Since `Wait` wraps the failure in an `AggregateException`, the tick's catch should log `ex.GetBaseException().Message` next to the existing "Erro ao processar arquivos - CF-e" text, not just the bare text. I'll also update the doc comments on `MoveAsync`, `Run` and `StartStopIntervalControl`, which currently describe the old behaviour.

Edge cases: disposing the old watcher while its events are still being handled should be acceptable, since the file then waits for the new watcher or a later pass. After a failed move in the tick, the loop stops at that file and the rest wait for the next tick. Whether that is acceptable or should be per-file is worth a look.

Tests should pin down three things. First, after setting `mfeIsStarted` false and starting again, one sale yields one approved XML and exactly one key, checked after a pause so any duplicate would have time to appear. Second, starting with a login whose folder does not exist still gets the sale approved under that login's folder. Third, switching the login while running routes the next sale to the new folder and still reports its status to the back office.